The helpers that report how many variables and constraints the LP model has cast the LpSolve counts to int even though those calls already return an int. This is redundant noise in code that should read clearly. The helpers should return the counts directly, with no behavior change.

Right now getNumberOfVariables and getNumberOfConstraints pick between the plain counts (get_Ncolumns, get_Nrows) and the original-model counts (get_Norig_columns, get_Norig_rows), depending on _doPresolve. Each branch wraps the call in an (int) cast. These wrappers probably declare their return type as int, so the casts do nothing. They also suggest a narrowing conversion that is not really happening, which misleads anyone reading the code.

I will drop the four casts and leave the presolve branching as it is. I won't change the method signatures or add checks, because the counts are already the right type. Before I do this, I still need to confirm that the LpSolve wrapper declares these four functions as returning int. If any of them returns a wider type, the cast is needed and removing it will stop the build. Nothing else has to change. A test only needs to confirm that both helpers still return the same counts with presolve on and with presolve off.